The stable design id types expose more derivation helpers than the codebase actually relies on. Nearly every id type carries both a scoped and a package-scoped Derive overload, and several kinds offer derivation at all even though nothing creates them that way. This invites callers to mint ids in scopes the model never intends, such as operation or change-set ids under a non-package scope, or module ids with an implied package scope. Trim each id type to the derivation entry points the model really uses, without changing any id that is produced today or how stored ids are read back.

Every id record struct in this file follows one template: a private IdKind string, IsKnown, a Derive that takes a package, an IdentityScope and a CreationKey, a second Derive that fills in IdentityScope.ForPackage(packageId), and the ParseToken and ToString plumbing. That template was applied uniformly, so the public surface reflects the template rather than how each kind is actually created. I expect the unused overloads are what I am removing, but I need to confirm with a project-wide search before deleting each one, because a public static method can have callers in tests or other projects.

The shape falls into three groups. Structural kinds such as modules, interfaces, ports, parts, pins, nets, no-connects, requirements, assumptions, decisions, trace edges, authoritative inputs, board plans, placement plans, placements and domain artifact refs are always created inside an explicit scope, so they keep only the scoped Derive. Operations and change sets are always package-scoped, so they keep only the two-argument Derive, and the scoped one goes. A third group consisting of rail, requirement trait, constraint, routing intent, routing plan, region, zone, bus and domain crossing probably has no derivation through these types at all. For those, I drop both overloads and the now-unused IdKind constant, leaving IsKnown, ParseToken and ToString.

For operations and change sets I could keep the scoped overload private and delegate to it. But a single caller does not justify the indirection, so the package overload calls StableIdDerivation.Derive directly with IdentityScope.ForPackage(packageId). That is exactly the computation it did before, so every operation and change-set id stays bit-for-bit identical. That matters because these ids are hashed into sealed change sets.

The main edge case is persisted data. Removing the IdKind constants for the third group does not change parsing: ParseToken still goes through StableDesignId.Parse, and the JSON converter attribute stays, so existing rail, zone or bus ids still round-trip. What still needs a look is whether anything else derives ids of those kinds by passing the kind string directly. If something does, it now holds the only copy of that string. Nothing in these types would enforce consistency any more, so I should check those call sites keep the same spelling.

The same pruning extends to a few neighbours. IdentityBinding.IsDerivedIn, the executor registry's Registrations property, the byte-array overload of ArtifactHash.Compute and GateDecision.Seal all look unused. Dropping the byte-array Compute needs care: a caller passing a byte[] now has both the ReadOnlySpan and ReadOnlyMemory overloads to pick from. Depending on the language version, that may resolve cleanly or be reported as ambiguous. I will build the whole solution and fix any call site the compiler flags, probably by passing a span explicitly. Any test that exercised a removed overload directly goes with it, or moves to the surviving overload.

For tests, I want fixed expected values for a DesignOperationId and a DesignChangeSetId derived from a known package and creation key. That pins that the inlined derivation did not move. I also want a scoped-derivation test for a representative structural kind, such as a port or net. Finally, a JSON round-trip for one of the kinds that lost its Derive, such as DesignZoneId, shows that parsing and serialisation are unaffected.